The comment above the fake ILanguageUtil registration in the test setup is out of date. It says the app's AndroidLanguageUtil does not compile yet. That is no longer why the tests use a fake, so the comment should state the real reason and not mislead anyone who reads the setup.

The setup registers Android implementations such as AndroidHttpMassegeHandlerProvider and AndroidNetworkExceptionResolver. For ILanguageUtil it registers a SharedCoreTests fake whose LocalizedString returns its first argument, so texts stay their keys. The comment says this is because AndroidLanguageUtil does not compile yet. That seems stale: the real reason is probably that AndroidLanguageUtil needs a started Android Application, and this test host has none. I should confirm that in AndroidLanguageUtil before I commit to the wording.

The fake should stay. Switching to the real class would fail at runtime without an Application, and the key-echo behaviour keeps test assertions predictable. So the only change is the comment text, and the behaviour stays the same. The ISetupContract and ISetupServiceAgent Register calls are untouched. No new test is needed. The existing tests, which probably depend on localized strings coming back as their keys, should keep passing as before.